The test suite has no coverage of the floating joystick or the example player that moves a Rigidbody from a variable joystick. A regression would go unnoticed in two places: the floating stick appearing where the screen is touched and hiding on release, or the example body moving in the pushed direction. Tests should pin both behaviours down.

The suite already builds joysticks with a Stick<T> helper, makes components with Make<T>, advances time with Frames, and sends pointer events through PlayerLoop. So a new test can drive these parts the same way the existing tests do. For FloatingJoystick, I expect the background to start inactive after a frame. After a pointer-down at (260, 230), it should be active with an anchoredPosition of (60, 30), meaning the stick is placed relative to the joystick's own rect. After a pointer-up, it should be inactive again. I assert activeSelf and position together as one tuple so a failure reports both values.

For JoystickPlayerExample, I wire its variableJoystick, a fresh Rigidbody and a speed of 2. I then press the stick at (200, 300) and let half a second pass. Since that press should read as straight up, the body's velocity should have a positive z and an x of exactly zero. This relies on the example mapping joystick vertical to forward and horizontal to x. Exact zero on x depends on the press being purely vertical relative to the stick centre, which is probably how the helper lays it out. That still needs a check.